Converting direction cosines back to orientations gives the wrong azimuth whenever the vector lies on a horizontal axis. A line trending 0, 90 or 270 comes back with trend (or dip direction) 180. The four quadrants themselves are fine. Plane and line conversions must return the correct dip direction and trend on the axes as well as inside the quadrants, because these values feed every later calculation.

Both the plane branch (dipdir/dip) and the line branch (trend/plunge) build the azimuth from two parts. The first is a sign-based offset, (2 − sign(y) − sign(x·y))·90°. The second is atan(y/x) converted with XRadians. In each open quadrant this lands correctly. On the axes the signs collapse to zero and the arithmetic breaks. For x>0, y=0 the offset is 180 and atan gives 0, so the result is 180 instead of 0. For x=0, y>0 it is 90 plus atan(+∞)=90, which is 180. For x=0, y<0 it is 270 − 90, which is also 180. Only x<0, y=0 comes out right. The division by a zero x also makes the result depend on infinities.

Patching the offset formula for these extra cases would pile more sign logic onto something that is already hard to read. Atan2(y, x) handles every quadrant and axis in one call. Its range is [−π, π], so after XRadians I pass the result through the existing ZeroTwoPi to wrap negatives into 0..360. A single wrap is enough for that range. I use the same expression in both branches.

The vertical case stays with the earlier branch, and the dip/plunge calculation is unchanged. I should probably check the other EulerAngles variants for the same pattern. Tests should round-trip Vector → EulerAngles for trends on each axis (0, 90, 270) and for each quadrant. They should include y = −x directions such as 135 and 315, and check pole/plane conversions on the same inputs.